When a ship design is being edited on the design screen and the player presses Return, the edit should be saved under the name the player has typed. That is what the confirm key is expected to do. Today nothing checks this, so a regression where Return drops the edit or loses the typed name would go unnoticed. Pin this behaviour down with a test.

The existing tests in ShipDesignJobTests drive the design screen through SWFShipBlueprintManagement calls such as OnEditBluePrint and OnBtnBackClicked. None of them covers the keyboard path, where Return confirms an edit. I want a test that picks a current blueprint that can be edited: not obsolete, with a hull that allows ship design, and with armor and an engine. It opens the design screen on that blueprint, starts an edit, and sets the name to "Corsair". Then it holds Return down through UnityEngine.EngineHost for one RunFrame and releases it, so the key is seen exactly once.

Saving probably runs as a job and does not finish at once, so the test waits with FleetJobTests.Until until the old design is marked obsolete. It then checks that exactly one known blueprint is named "Corsair" and that its blueprintToUpgrade is the original design. That shows the save used the typed name and was recorded as an upgrade of the edited design. Last, the test backs out of the screen, checks that the game returns to InGame (reporting the top screen if it does not), and checks that FrontEnd.Errors is still empty. The errors are cleared at the start under a lock, as the other tests do.